The mailbox-placement block that many pattern generators share names its local `SkrzynkaNaListy` object inconsistently. One pattern calls it `skrzynkaNaListy`, another `skrz`, another `sk`, another `skrzskrz`. That makes the shared block harder to compare, search for and maintain across patterns. I want one consistent local name in every pattern, including this Opal panel, with no change at all to where the mailbox is placed or how it is drawn.

In this Opal method, when `SkrzynkaPocztowa` is not `SkrzynkaListy.brak`, the code builds a `SkrzynkaNaListy` held in a local called `skrzynkaNaListy`. It computes `wysokoscMontazuSkrzynki` from `PktWstaw.Y + DRamy`, adjusted for panels taller than 1700 mm. It gets the X position from `WyznaczXPolozeniaSkrzynka` using the box width, `L` and `RodzajWzoru.pionowy`. Then it sets `pktWstawienia` and `TekstWarstwaJezykowa` and adds the box to `elemPrzeslo`. The same block appears in the Opal gate, Malachit60, Malachit100, MalachitAL100, Rubin1 and SodalitMD1, with varying variable names. That is one reason it is hard to grep for or diff between patterns.

I'll settle on `skrzynka`. It is short, already reads as "the mailbox" in context, and doesn't just repeat the type name. I'm renaming the local in place rather than pulling the block into a shared helper. The patterns differ in how they compute Y, which width they pass (`L`, `So` or `szerPolePionowe`) and which `RodzajWzoru` they use, so a helper would be a bigger change than this cleanup needs. Every use of the variable must be renamed, including the `GetWysokoscSkrzynki` reads inside Y formulas, or the build breaks. Existing placement tests, or a comparison of the generated drawing, should show identical insertion points and layer text before and after.